Planned test units, planned test cases and their variants in test plans and test runs have no order-position support today. The library's test units and cases do have it. Because of this, planned items cannot keep the order positions of their parents or a heading number, so a plan or run cannot show or sort them with the outline numbering a user sees in the library. Planned test cases need to take part in this ordering: they sit under a planned test unit, are ordered among that unit's other children, and carry their variants beneath them.

PlannedTestCase currently derives from TestPlansAndRunsHierarchyObjectBase. It knows its place in the hierarchy through ParentHierarchyItem, which returns PlannedTestUnit, and ChildHierarchyItems, which is empty. It has nothing for order positions. PlannedTestUnit and PlannedTestCaseVariant need the same capability. Rather than implement IOrderPositionExtended on both PlannedTestCase and PlannedTestUnit, I'm adding a shared abstract base, PlannedOrderPositionObjectBase, that sits on top of TestPlansAndRunsHierarchyObjectBase. It supplies the ParentHierarchyOrderPositions and HeadingNumber fields, their Load and Store handling, and the recalculation calls into OrderPositionHelper. Each concrete class then only has to say who its parent, children and siblings are. PlannedTestCase switches to that base.

For a planned test case, the order-position parent is PlannedTestUnit. Its children in order-position terms are its PlannedTestCaseVariants, even though ChildHierarchyItems stays empty. The variants become order-position items themselves. Siblings are the parent unit's ChildOrderPositionItems, which include both child units and test cases, so positions and heading numbers run across both kinds. One edge case needs handling: a case without a loaded PlannedTestUnit. There, SiblingOrderPositionItems falls back to an array containing only the case, so the sibling index still resolves instead of throwing.

Because the base and the variant read and write the ParentHierarchyOrderPositions and HeadingNumber columns, the tables for planned test units and planned test cases, and the variant table, probably need those columns too. The database schema and any create or upgrade scripts still need a look. A test should pin down several things. Sibling indexes and heading numbers of cases under a unit follow OrderPosition alongside the child units. A case with a null unit yields itself as its only sibling. Both fields survive a Store/Load round trip.